A SIP buddy, meaning a contact whose only detail is a SIP address and who has no primary detail, must still be messageable. This should work whether the contact is picked from the list on the new-message screen or the new-message screen is opened for that person. Nothing currently guards this, so a regression could quietly leave such contacts with no recipient.

The new-message view model has two ways of taking a contact as a recipient: `ContactSelectedCommand`, and `OnNavigatedTo` with a "person" navigation parameter. Both probably resolve the recipient from the person's primary detail. I still need to check how each falls back when there is none, and whether they share one path or resolve separately. A buddy created with only a `PersonDetail` of type `SipAddress` is the case most likely to slip through, perhaps as an empty chip or none at all. I am not changing production code here. I am pinning the expected behaviour with a test in `MessagingTests`, next to the existing messaging tests that use `MessagingHarness`.

The test builds "Cy" with a single softphone SIP detail, "1003@127.0.0.1". It exercises both entry points on separate `NewMessage()` instances so state cannot leak between them. For each, it asserts exactly one entry in `PeopleChips` whose `Number` is the SIP address. For navigation I construct a `NavigationContext` with a null navigation service and a relative "NewMessageTablet" URI. This should be enough for `OnNavigatedTo` as long as it only reads the parameters, which I need to confirm.